The Magento 2.3 catalog adapter still refers to event-log severities and data-source values by names that no longer match the shared enums: elError, elInformation and Portal. Other connectors in the solution (the Magento order import, the Shopware 6 product adapter, the attribute business tasks) are being moved onto one set of member names at the same time. Until this adapter follows, the solution probably does not build as a whole. The catalog export should log its errors and information messages with the usual severities and read its lookups from the normal data source, as the other adapters do.

The catalog adapter references two shared enums throughout. Each call to ShopConnectorGeneral.CreateLogEntry passes wfEnumEventLogEntryTypes.elError or elInformation. The database helpers DataMethods.glGetDBValue, gsGetDBValue and grsGetDBRecordset get PublicEnums.wfEnumDataSources.Portal. The other adapters use different prefixes for the same ideas. The order import uses wfEventLogEntryTypeInformation and wfEventLogEntryTypeError with wfDataSourceLocalCache. The Shopware product adapter uses Success and wfDsWriting. The attribute tasks use wfEnumErrorTypes.INFO. These names are being consolidated, so I expect the old members to be gone, and every file that still uses them will stop compiling. I still need to check the enum definitions to confirm that Error, Information and wfDataSourceData are the members that remain.

The severity mapping here is one to one. elError becomes Error and elInformation becomes Information, so every message keeps its meaning. That covers the empty matching attribute, the failed category lookup, the category that could not be created, the category that was not moved, and the move that threw. I keep the German texts, the exception objects and lShopID exactly as they are. This adapter never logs a Success entry, so I do not have to decide how to map one. The Shopware adapter has to decide that (it maps Success to Information), but the question does not come up here.

The data-source change needs more care. Portal goes to wfDataSourceData in four places: the attribute lookup in tdAttributeValues for EntityID=2100, the default-language lookup in tdSCShopLanguages, the recordset over tdProductCatalogDesc, and the store-view recordset built from the profile properties. I could look for a closer replacement for Portal, but the other files send wfDsWriting and wfDataSourceLocalCache to wfDataSourceData too. That suggests one shared target for ordinary table reads. All of these tables are business data and not portal configuration, so wfDataSourceData seems right. I still want to check that it resolves to the same connection Portal used for them. If it does not, lShopCatalogID can come back as 0. A 0 means a new category is created instead of mapping to the existing one, which would produce duplicates in the shop.

The edge cases stay as they are. An empty sAttribute still only logs. A nonzero lShopCatalogID whose lookup throws is still kept and mapped to that ID without a check. A failed move still does not stop the update. An empty default language is still handed to moGetLanguageShops. I do not touch any of this control flow. The change is only about names, and folding a behaviour change into it would make it harder to review.

Beyond this file, every other reference to elError, elInformation, Portal and the other old prefixes has to move in the same step. A single leftover breaks the build, so I will search the whole solution for the old member names rather than trust the files I already know about.

For testing, the project must build with no references to the old members left. Then I want a catalog export run against a test shop. When the matching attribute is empty, it should write an Error entry for the shop. When the attribute holds an existing category ID, it should map to that category instead of creating a new one, which shows the attribute read hits the same data as before. When the shop has a default language and store views, the translated names should still arrive for each store view, with the default language skipped.